When the game runs under the test harness, the screens that take named items out of their asset bundles come back empty. Examples are the mail, shop, my-room, phone-fee match and room-menu panels, along with the sliced timer digits and tile textures. The code then fails where it expects a prefab or sprite by name. These names should be known to the harness as blank art, so those screens and the room can run in tests.

The setup in Player already registers the scenes with EngineHost.DefineScene: the lobby scene and the room scene with its canvas, camera, one seat and table objects. No art is registered, though. Several panels load a bundle such as mailpanel or shoppanel and then pull a child asset by name, for example mailpanelitem or shopitem. The room timer takes sliced sprites shumazi01_0 to shumazi01_9, and the tile faces are named ui_mjs_0x followed by a two-digit hex code. Under the harness those lookups find nothing.

I plan to call a separate DefineArt from the same setup and declare each bundle or texture with EngineHost.DefineAsset and its item names. The tile names are not typed out by hand. I generate them from three suits times nine ranks as s*16+r in two-digit uppercase hex, which gives codes 0x11 to 0x39 and skips 0x1A to 0x1F and the like. This needs System.Linq. The huafeisaipanel bundle also needs TextGroup and the rule image names. Other DefineAsset calls exist in the tests, such as the sc voice bundle, so the tests can still add their own assets. A test should open each panel and deal a hand, then check that the sprites resolve to blank art and do not fail.